The authorization checks for NotaFiscalEntrada (update, insert, delete, fetch) remember the first domain service they come across and keep using it for every later check. Once one request has been checked, later requests are judged by that earlier service's secure flag and headers, not by their own. Results then depend on which request happened to come first. Each check should use the service from its own authorization context. When a check is called without a context, as happens from Authorize, it should use the service that Authorize supplied. The same fix is needed in the sibling entity files.

Each IsAuthorized override in this file works the same way. If the _domainService field is null, it asks the authorization context for a NotaFiscalEntradaDomainService and stores the answer in the field. It then returns Allowed when that service exists and IsSecure is true. Otherwise it calls BeltaroAutorization.ValidateAuthorization with the right AuthorizationType and resource key. The headers come from the service, or from ServiceHelper.GetHttpHeaders() when there is no service. The lookup only runs while the field is null, so after the first successful lookup the field never changes.

That is the cause of the problem. Attribute instances are probably shared across requests, so the service from the first request sticks. A later request that arrives with its own context never has its context consulted. Its IsSecure value and its Headers are ignored in favour of the earlier request's. The comment in the first of these methods describes this as intended: a held service wins over the context and is reused without a new lookup. That description is wrong and has to be replaced along with the code.

The code suggests two quick fixes, and I don't want either. One is to always overwrite the field with the context's service. The other is to clear the field after each check. Both keep per-request data in shared mutable state, and two concurrent checks could still see each other's service. Instead I'll resolve the service into a local variable. When the context is not null, it comes from authorizationContext.GetService. When the context is null, it falls back to _domainService, because that is the route Authorize probably uses after storing its service in the field. The method then never writes the field. The secure test and the header choice stay the same, only reading the local instead of the field. I'll rewrite the leading comment to say where the service now comes from.

Two edge cases matter. First, a context that is present but has no NotaFiscalEntradaDomainService gives null. That check then uses the HTTP request headers, not a service that happens to be in the field. This is on purpose: the field is only meant for the no-context path. Second, a null context with an empty field also ends up at GetHttpHeaders, exactly as it does today. A service that exists but is not secure still goes through ValidateAuthorization with its own headers. None of the AuthorizationType values or resource key strings change.

The same four-method pattern appears in the sibling files for this namespace. They need the identical change, including the comments that claim the cached service is reused or "stays as the caller left it". Some of those comments talk about reading rights from a service "taken from an earlier call", and they should go. I still need to look at Authorize itself to confirm it sets _domainService and then calls IsAuthorized with a null context. If it does, its own behaviour stays correct. If it does something else, the fallback needs another look.

A test should run two checks in a row on the same attribute instance with different contexts. For example, the first context has a secure service and the second has a non-secure service with restrictive headers. The second check must go through ValidateAuthorization with the second service's headers and must not be Allowed just because of the first. Other tests should cover these cases: a context without a service falls back to HTTP headers even after an earlier check saw a service; Authorize with a null context uses the stored service; and repeated calls leave the field unchanged.